In the import view model, the loop that collects new words from a book uses the loop copy `w1`, which barely differs from the loop variable `w`. That makes the flip, hashing and star-check logic harder to read. The local should have a descriptive name, and the import behaviour must not change.

Inside the `foreach` over `book.Words`, the code copies `w` into `w1`. When `turnLanguages` is set, it replaces `w1` with a new `Word` whose two entries are swapped and whose comment is kept. It then takes the key from `w1.GetHashCode(true)`. If `hash` does not already hold that key, it adds `w1` to `mWordsToBeAdded`, stores the key, and sets `_HasFoundStars` when either side is `Flagged`. Because `w1` and `w` look alike, a reader can easily mix them up and miss that the flipped copy, not the original, is the one hashed and added.

I will rename `w1` to `word` and leave `w` as the loop variable. A `foreach` variable cannot be reassigned, so a separate local is still needed. The rename touches every use inside this block and nothing else. The control flow, the hash key taken after the flip, and the star flag that is never reset all stay as they are. No test needs to change. Existing import tests should pass as before, including the case where a reversed entry is deduplicated against the glossary.